Several identifiers in the game-state and enemy code are misspelled. The hero score bonus field reads "heroAddScroe", the boss kill counter reads "BossDeafNum", and the enemy damage value reads "EnemyDanage". These typos make the code hard to search and read. The fields should be spelled correctly everywhere they are used, including the result windows and battle tests. Gameplay behaviour must not change.

The endless-mode result window computes lastScore from score scaled by `heroAddScroe` percent. It shows `BossDeafNum` as the gold count, and on back it adds that count to the saved Gold. `LoserWindow` and `SuccessWindow` use the same score formula. The `Enemy` class increments the boss counter, sets `EnemyDanage`, and holds `isBossdeaf` and `EnemyLiftBar`. Nothing is broken. The names are just wrong ("deaf" for "dead", "scroe" for "score"), which makes the code harder to read and grep.

I'm doing a straight rename to `heroAddScore`, `BossDeadNum`, `EnemyDamage`, `isBossDead` and `EnemyLifeBar` in every reference. This keeps the arithmetic, the reset in `GameInfo`, and the UI assignments exactly as they are. Because these are public fields, every use has to move together, or the build fails: the three windows, `Enemy`, and the battle tests that read `BossDeadNum`, `heroAddScore` and `EnemyDamage`. The `Global.BossDeaf` sound key is renamed to `Global.BossDead` in `Enemy`, so its declaration needs the same rename, and I still need to check what it refers to. Scene or UI object names such as "SroceLabel" stay as they are, since tests look them up by string. The existing battle tests should keep passing unchanged apart from the renamed fields, which shows the behaviour is the same.